Several security methods in this file, and a commentability check in a related file, use terse or misleading local names: `ar`, `m`, `g`, `cp`, and `groupEventEditor` for what is actually the club members group. A reader has to trace each call to learn which group or rights object a variable holds. That slows review of code that decides who can read, comment on or edit community content, where a mix-up has real cost. The locals should be renamed so each name says what it holds. Behaviour must stay exactly as it is.

Today the topic rights method reads the current rights of the community admin group into `ar` and of the moderators group into `m`. It merges the ReplyToTopic rights into each and writes them back. The club membership add and remove handlers clone the club members group into `g`, change its users and pass it to `UpdateGroup`. The page directory handler stores the club members group in `groupEventEditor` and grants that role FullAccess on the new folder's ACL. The content read-rights method picks either the club members group or the community member group into `g`. It then sets Read and Comment on the entity for whichever group was picked.

None of this is wrong in behaviour. The names are the problem. `ar` and `m` only make sense next to the `//Moderator` comment. `g` appears in three methods with two slightly different meanings. `groupEventEditor` actually misleads: it suggests an event-editor role, but the value comes from `GetClubMembersGroup(club, true)`. Anyone checking which role ends up with FullAccess on the page folder could be sent the wrong way.

I'll rename rather than restructure. The admin and moderator blocks repeat the same get-merge-set pattern, and a small helper taking the group would remove the duplication. But that changes the shape of the code, and I want a change that is trivially reviewable as behaviour-preserving. So the blocks stay and only the names change: `adminRights`, `moderatorRights`, and `membersGroup` for the cloned club members group in both membership handlers. In the page directory handler `groupEventEditor` also becomes `membersGroup`, because that is what it holds. In the related file, `cp` in the commentability check becomes `commentablePage`. It holds the page cast to `ICommunityCommentablePage`, and its `AllowComments` flag and Read access decide the result.

The read-rights method needs care. It already has a local called `membersGroup`, and the old `g` is assigned from it in the hidden-club branch. C# does not allow a second local with the same name in that scope. More to the point, reusing the name would hide the real distinction: the variable is sometimes the members group and sometimes the community member group. So I'll call it `group`. That is a contextual keyword only inside query expressions, so it is fine as a plain local here. Each rename stays inside its own method, so nothing outside changes and no signatures move.

I also need to make sure the renames don't alter the surrounding calls. The remove handler must still test membership with `EntityEqualityComparer`. It must still remove the user only when found, and still call `UpdateGroup` whether or not the user was found. Both membership handlers must keep working on a clone, so the change takes effect only through `UpdateGroup`. The ACL edit still goes through `CreateWritableClone` and `Save`. The comments around these blocks describe that behaviour and stay valid as they are.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. After the topic method runs, admins and moderators should hold their previous rights merged with ReplyToTopic. Adding a membership should put the user in the club members group. Removing one should take the user out, and removing a non-member should still succeed and leave the group unchanged. The page folder's ACL should contain a FullAccess role entry named after the club members group. Content in a hidden club should give Read and Comment to the club members group. Content in a public club, or in no club, should give them to the community member group. Any existing tests around these handlers should pass unchanged.